When the level is won while another shout is still animating, the win banner never appears, because a second shout request is simply ignored. The win banner must always play, after the current shout finishes. Random cheers can still be dropped when one is already playing.

Today PlayShout checks playingShout at the start and does a yield break if it is set. That makes every overlapping request vanish. For the random cheers in the shouts array this is fine. But the win handler also starts PlayShout with winObject's Animator, and its comment says the banner skips the queue. So if any shout is still running when e.loadMenu comes in, the win banner is silently lost. I don't want to add a separate queue or a flag for the win banner. Instead I'll change the guard into a loop. While playingShout is true, a request whose animator's gameObject is in shouts (found with System.Array.IndexOf) returns. Any other request yields a frame and checks again, so it starts once the current shout clears the flag.

Two edge cases. First, after the wait ends, the waiting coroutine is the one that sets playingShout. Second, a cheer arriving while the banner waits may still win the race on the same frame. That needs a look.

PrepareToPLay for the win object still runs right away, before the wait, so the object gets placed early. I'm updating the comment in the win handler to match. A test should check two things: the win animator plays after an active shout ends, and a cheer requested mid-shout never plays.